The Measdata Logger menu entry takes its label from a resource key named outside the MAIN_ convention. The ReadMe entry gives no product version. Bring the logger label into line with the other MAIN_ keys, wherever it appears, and have the ReadMe menu text show the running version.

In the language-update code, every special-menu item reads a MAIN_-prefixed resource except mnuSpecialMeasdataLogger. That one reads Resources.MainSpecial_MeasdataLogger. The same odd key is also used as both the text and the tooltip key for the logger's toolbar button and its favorite, so the tooltip just repeats the label. I am switching the menu to Resources.MAIN_SpecialMeasdataLogger. The toolbar and favorites registrations change to that key too, and they get a real tooltip key, MAIN_Datalogger_ToolTip. The resource files probably need both entries in every language, and the old key can probably go once nothing refers to it. That still needs a search to confirm.

For the ReadMe entry, I format Resources.MAIN_InfoReadMe with ProductVersion. I do this rather than append the version in code, so each translation can place the version where it reads naturally. The catch is that every translated MAIN_InfoReadMe must then contain {0} or the version is left out, and any stray braces make string.Format throw when the language changes. A test should switch through every language and check that the ReadMe text contains ProductVersion, and that the logger menu shows the new resource.